Several report screens have a DistinctRow routine that numbers row groups and blanks repeated columns. Its local variables carry opaque names like strcntrno, istrcount and strlinnenumber, so the grouping logic is hard to follow. Rename them so the code explains itself, without changing which rows get numbered or which cells are cleared.

In this form, DistinctRow walks Mytable row by row. It compares each row's clientid with the one before it. When the clientid changes, it bumps a counter and writes that counter into sortno. Otherwise it sets every column in a semicolon-separated list to DBNull. The logic is fine, but the names hide it. strcntrno is really the last client id seen, istrcount is the group number, and strlinnenumber is the list of columns to clear. I'm renaming them to lastClientId, groupNo and clearedColumns, which match the names I'm giving the same pattern in the other report screens. I'm also dropping the throwaway linnearry array and iterating clearedColumns.Split(';') directly. Only this array is inlined; strcolumn keeps its name.

Behaviour must not change. The column string stays the same, and Split(';') stays plain here, without RemoveEmptyEntries; that is harmless because this list has no trailing semicolon. Grouping still only compares adjacent rows, so the input must already be ordered by clientid. A quick check before and after should give identical sortno values and identical blanked cells on a sample table.